The SQL Server data access class is still an empty shell. Its config initializer reports success without reading any settings, and the shared instance is never assigned. No data context is ever produced. Transactions begin as nothing and never commit or roll back. Both connection tests always say the server is reachable. Callers therefore cannot tell a working configuration from a broken one, and they get null where they expect a usable context. The class should really load the "DataBase" connection string and give back a live data context. It needs nested begin/end transaction support, and the connection tests must report the truth.

Right now InitDataBaseConf returns true and touches nothing else, so theDataBase stays null even though its comment presents it as the one shared instance. GetDataContext and BeginTransaction both return null, EndTransaction is empty, and TestConnection and TestSQLConnection return true without trying anything. My plan is to read ConfigurationManager.ConnectionStrings["DataBase"] and return false when that entry is missing. Otherwise I build the shared DataBase from its connection string and update the comment on theDataBase to say InitDataBaseConf assigns it.

For GetDataContext I will create the DataContext lazily from strConnectString once and cache it in DTContext, so the transaction and later queries share one connection. Transactions nest through DbTransactionCount. Only the outermost BeginTransaction opens the connection and starts a transaction, and every call bumps the counter and returns the current transaction. EndTransaction decrements the counter and returns early while it is still above zero. At zero it commits or rolls back on isCommit, then clears Transaction and closes the connection. One edge case I am leaving for now: inner rollbacks are not remembered, so the outermost caller's flag is the only one that decides. The two tests differ on purpose. TestConnection asks the DataContext whether the database exists, and TestSQLConnection just opens a raw SqlConnection. Both catch any exception and return false.

A test should check that InitDataBaseConf succeeds and that ConnectString reflects the config. Against an unreachable server, both connection tests should return false, BeginTransaction should throw, and IsTransaction should remain false afterwards. IsTransaction's exact definition still needs a look to make sure it reads the counter correctly when the open fails. The counter is only incremented after the open, so it should stay at zero.